The battle protocol serializers spell the varint wire encoding several different ways: `VInt32`, `VarInt` and `Variant`. The ProtoSharp encoding name should be used consistently everywhere, so every serializer names the same encoding the same way and the generated code stays uniform and builds cleanly.

In this serializer, `ModifierId` is written and read with `ProtoFieldEncoding.VInt32`. Other battle serializers name the same encoding `VarInt` (the potion entity id) or `Variant` (`TunnelDuration`, `StopTime`, `ShootCount`, `ShootTime`). These are probably leftovers from different generators or hand edits. The intent is clearly varint in every case, and the comment on `PotionEntityId` says as much. I am settling on `ProtoFieldEncoding.Varint` as the single name. I am not adding aliases to the enum, because aliases would keep the inconsistency alive.

The rename has to happen in both places in each file: the `WriteUInt32` call and the matching `ToUInt32` read. If only one side changes, the encodings could drift apart. Nothing else should change. `ModifierValue` is still always written, and the required-field flags such as `hasModifierId` work as before. Every file that uses one of the old spellings needs the same edit, and I still need to check the ones I haven't opened. A round-trip test per message should confirm the bytes decode back to the original values. `ModifierId`, `ShootTime`, `StopTime` and `PotionEntityId` are good cases, and a value above 127 would show that multi-byte varints still work.